When a network battle ends in the middle of a turn, the server is never told that the turn is closed for good. After a reconnect, the opponent's last message is also never acknowledged. Without both messages, the server and the opponent can lose track of the battle's state at the end or after a recovery.

Today the sender can report an ordinary turn end, which goes out as TurnEnd with an empty payload, and it can report a retire. It has nothing for a turn that ends because the battle finished. It also has no way to answer an opponent's message by its sequence number. The battle manager's recovery code needs both. BattleFinishToTurnEndFinal should report which side's turn it was. SendEchoRecovery should answer the last message the receiver recorded in _lastReceivedData.

I'll add two thin methods next to the existing ones, built the same way through Send with a URI constant. The final turn end carries "isSelf" with the turn owner, so the server knows whose turn closed. The echo copies only KEY_SEQUENCE from the received data, taken from the receiver so both sides share the key. If the data is null or has no sequence, I still send the echo with an empty payload rather than skipping it. I still need to check that TurnEndFinal and Echo exist in NetworkBattleURI. A test should pin down that the echo's sequence number matches the received one, and that a missing sequence still produces an echo.